The tests sign players in with the persistent folder's path as the device id. The game itself probably takes its id from the device, so a returning player's launch could sign in as a different server user. Each test folder should act as one real device, keeping a stable id of its own.

Today the fixture constructor no longer sets SystemInfo.deviceUniqueIdentifier to the persistent path. The friend tests here log "me" in through SdkTests.GuestLogin(server, persistent), so the server knows that user by the raw path. Start.Load now generates an id for each folder, keeps it in a file inside the folder, and sets that id as the device identifier. Any test that still logs in with the path would be a different server user from the one the game signs in as. In FriendsAreListedOnTheMenuAndGetOneCoffeeADay and InboxListsRequestsWithABadgeAndAcceptsOneAndDeclinesTheOther, the friend requests would then go to a stranger.

I could set deviceUniqueIdentifier back to the path in the constructor, but that hides the real device behaviour. Instead I log "me" in through the fixture's ThisDevice property, which reads the same kept id as Start.Device. The helper tests change the same way. Other helpers still use names made from the path, and that is fine: those users are not this device. Returning should assert that the map's signed-in user equals the id that Saved got back.